The cell-editor tests lean on two helpers. CellTestWindow opens and drives the window. DialogAnswerer holds static lookups of named controls and answers modal dialogs. A test has to know which helper owns which call, and the window they drive is not quite the program's main window as Main starts it, with its own config and clean-up.

What I want instead is one test window that is the real main window, started like the program starts it, over its own config folder. It should also own the control lookups. Each test can then use a single name, and what the tests exercise matches what users run.

Right now these cell-editor tests open a CellTestWindow over PatternFixture.CreateDataSet(). They double-click the cell node or one of its child nodes and get the CellEditor. To reach controls inside the editor they call into two places. DialogAnswerer.Field looks up named fields such as cellNameTextBox and gripperComboBox. CellTestWindow.All enumerates StationGridView and other controls under a sub-editor. That split is the friction. The field lookup works on any form or control, not just dialogs, yet it lives on the dialog answerer. The control walk lives on the window class.

A new window helper is coming that starts the main window as Main does and shows it. It runs over a user config folder of its own, set through XDG_CONFIG_HOME, which holds the shipped PalletSolver.config. Disposing it closes the window, gives up unsaved changes, and puts back the config folder, cultures and units. Modal windows get a separate Dialogs object exposed as its Dialogs member. Since the new window type carries the static Field and All lookups, this file only needs its construction sites and static calls retargeted. The test bodies stay as they are.

I could keep CellTestWindow as a thin subclass, or leave DialogAnswerer forwarding Field to the new type. I'd rather not. Two names for one thing is exactly the confusion I'm removing, and forwarding shims tend to linger. Renaming at every call site keeps each test reading against one type.

The instance members these tests touch have to exist on the new window with the same meaning. Those are DoubleClick, CellNode, CellEditor, Manager, Form, and Dialogs.ExpectMessage. I still need to check each of them there, especially CellEditor(cellId) and Form, since the rename test calls window.Form.Activate() before focusing the name box.

That rename test relies on focus leaving the TextBox so the value is committed. It moves focus to gripperComboBox and pumps with Application.DoEvents. That sequence stays untouched, because a real shown window should make the leave event fire at least as reliably as before. The inch-units test sets ProjectConfig.Units for Dimensions to Inch. Restoring units on dispose matters for it, so it doesn't leak into later tests. The station grid test expects a message for an out-of-range width, so the dialog queue on the new Dialogs has to behave like the old one for ExpectMessage. Other test files in the same folder change alongside this one. They move to Dialogs.Run for button clicks that open modals, Dialogs.Click for buttons inside a form, and window.Click for menu items. This file needs none of those, since it opens no modal through a button click.

What the tests pin down doesn't change. Renaming the cell writes the name to the data set, and the tab and node follow. Station grid edits write the rows and refuse out-of-range values. Lengths typed in inches are stored in millimetres. Dispensers take their package from the list of their type. All of this should pass under xvfb-run with MONO_IOMAP=all, now against the real main window.